A puzzle's preload scene is built by a single hook that mixes two jobs: the puzzle's own art and its payoff view. Whoever fills it in must handle both at once. I want each part filled in on its own, so either can change without touching the other.

Right now PlacePreload(string name) is a static partial method with no body here. Some other part of the partial class is expected to supply the whole preload scene for a named puzzle, such as "reefPreload". Two things live in that scene: the puzzle's art and its payoff view. With one hook, one implementation has to carry both, and nothing separates them. The scene builder in the other file is also being split the same way, with PlaceOcean, PlacePuzzleTray and PlaceFactsBubbles, so this follows that pattern.

I will make PlacePreload a private method with a body that calls two new partial hooks, PlacePuzzlePreload and then PlacePayoffPreload, each passed the same name. Callers keep the same call. The existing implementation of PlacePreload has to move into the two new hooks, which still needs a look, because a leftover partial implementation with that name would now clash. A test should confirm that both parts end up in the preload scene, in that order.